When the VA schedule's certification number fails validation, because it is missing or contains special characters, the field is tinted with a different colour from the one other VA screens now use for invalid fields. Preparers should see one consistent error highlight across the VA business screens, so that a field in error looks the same everywhere. The error messages and the validation rules themselves should stay as they are.

Today the certification number check adds an error row to dtErrMsg and sets the message on errproSTVA. It then colours txtVaSchdApCertNum with BraneNo.OLTErrColor and raises mblnErrFlag. This happens in two cases: when the number is missing ("Please enter the Certification Number"), and when BraneNo.IsAlphaNumericNumsp returns 0 ("Please dont use special characters"). Other VA screens in the same namespace are moving to BraneNo.JALVOTIXErrColor. For example, the name check on txtVa500AbE1Name previously used GardaNoColor. Leaving OLTErrColor here would keep this screen visually out of step.

The fix is to point both back-colour assignments at BraneNo.JALVOTIXErrColor. I will not define a local colour or keep the old member as an alias. A single shared member keeps every screen tied to one definition, so a later tweak to the shade reaches all of them. Nothing else in the block changes. The messages, the "C" severity, the error-provider text and the flag all stay the same, so save-blocking behaviour is untouched. I still need to search the rest of the project for remaining OLTErrColor and GardaNoColor uses. Any screen left on those would break the consistency.

A test should host the screen and leave the certification number blank, then confirm the field's Appearance.BackColor equals BraneNo.JALVOTIXErrColor and the error flag is set. It should repeat this with a value containing a special character. A third case should use a clean alphanumeric value and confirm neither message is recorded for the field.